The leaderboard view code uses unclear local names that make it hard to follow. In the bar-positioning logic, the per-bar offset is called `single`, which reads like a type and hides its purpose. In the reward news display, the first queued item is called `news1`, which sits awkwardly beside the `news` list. These locals should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

The positioning method takes the vertical distance between the first and last bars in positionBars. It divides that by 4 and scales it by 0.7 into a value named `single`. It then uses that value as the starting shift, as the amount added after each bar is translated, and in the adjustment `currentMove + self - single` when the index reaches `pos`. The value is really the gap between consecutive bars, so I'll rename it `spacing`. `self` already says what it is: the enlarged slot for the player's own row. In ShowRewardNews, `news1` holds the item just taken from the front of the list before it is removed, so `first` describes it better.

This is a pure local rename. Nothing outside these methods can refer to these names, so no other file needs to change. The arithmetic, the loop bounds and the order of removing the item and calling `rewardPopUp.SetUp` stay the same. The check is that the bars still land at the same offsets, including at the `pos` index, and that queued reward news still pops up one after another as before.